The undo/redo handling for file info settings in the MLDesign file area no longer builds. It still compares item types against a nested enum on the undo/redo item, and that enum no longer fits how buffer items are typed. Undo and redo of file settings should compile and keep working.

In the two undo/redo handlers, each loop walks the items returned by GetFunctionItems(this.TypeName). Each loop acts only on items whose Type equals MyUndoRedoItem.EnumType.FILE_DATA, whose Data is a FileInfoSettings and where MLFile is set. Item types now appear to be expressed through the shared EnumBufferType, so comparing against the nested FILE_DATA member probably fails to compile or no longer matches. The matching member is EnumBufferType.FileInfoSettings. Its name also mirrors the Data check beside it.

I change only the type comparison in both places. The MLFile null check and the "Data is FileInfoSettings" check stay as they are. I could cast or map between the two enums, but that would keep a stale duplicate alive. Whoever pushes these items onto the buffer also has to tag them with FileInfoSettings, and I still need to check that. A test should record a file-settings change, then undo and redo it, and confirm the FileInfoSettings is applied to MLFile both ways. It should also confirm that items with other types are skipped.